The clock enums give spelling variants of one setting their own values. For example, ClockConfigMode has Disable and Disabled, OFF and Off, ZDB and ZDM, and ClockType has CKOUT and Output. Code that stores one spelling and tests for another never matches, so checks quietly go the wrong way. Each variant that means the same thing should compare equal to its main member, across ClockConfigMode, ClockType, ClockPairMode, ClockPairConfigMode and CrosstalkState. Members that really are different modes should keep values of their own.

Today, in ClockConfigMode, the variant spellings sit in the alphabetical list as members of their own. DIFFERENTIAL, Disable, Enable, FreeRunning, Free_Run, GENERIC, NotUsed, OFF, ON, Read_Only, SINGLE_ENDED, Si55x_Zero_Delay, USER, ZDB and ZeroDelay each get a value distinct from Differential, Disabled, Enabled, Free_Running, Generic, Unused, Off, On, Readonly, Single_Ended, User and ZDM. The other enums do the same. ClockType numbers CKOUT, CRAM, ClockInput and Clock_Out from 3 upward. ClockPairMode numbers DEDICATED_1PPS, DEDICATED_J, SHARE_J, SHARE_SYSCLK and Sysref_to_DCLK as new modes. ClockPairConfigMode numbers BOTH_AVAIL, ONLY_1PPS, ONLY_JESD204 and SYSREF_Only. CrosstalkState gives No_Crosstalk the value 15.

The cause is simple. When one piece of code assigns Disabled and another tests for Disable, the equality test is false. A mode can be written under one name and checked under another, so it fails. The enum already shows the fix I want, in DISABLED = Disabled, Null = Unknown, INPUT = Input and NONE = None. I will make each variant an alias that sits at the end of its enum, after the member it names.

Some mappings are not mere spelling and need care. ZDB, ZeroDelay and Si55x_Zero_Delay all go to ZDM, and I want a comment saying that ZDM is written to XML as "ZDB". In ClockPairMode, the JESD204 pairing radios go as follows: DEDICATED_J to DCLK, DEDICATED_1PPS to SYSCLK, SHARE_J and Sysref_to_DCLK to SYSREF, and SHARE_SYSCLK to OnePPS. I will note that reading in a comment. SYSREF_Only maps to JESD204_Only. No_Crosstalk maps to None. The same pattern applies in the sibling enums in other files, where for example Pass becomes OK and Master_Design becomes Master.

The numbering of what stays behind needs a look. In CrosstalkState I pin PROBABLE at 16 so that it, Present and Undefined keep their values. In ClockType, CRAM now takes 3, and in ClockPairMode, DIFFERENTIAL now takes 5. The members after them therefore shift down. That only matters if something stores these as numbers, in settings, XML or project files. I need to check how they are serialized before I accept the shift. If a store uses numbers, I should pin the old values instead.

Duplicate values bring edge cases. ToString on a value that several names share is not guaranteed to return a particular one of those names. So wherever a name is written out, such as the "ZDB" in XML, I have to confirm that the output is still the expected text. Enum.Parse on any variant now yields the main value, which is the point of the change. Any switch that has separate case labels for, say, Off and OFF will stop compiling, because the labels become duplicates. Those switches have to merge their cases, and I still need to search for them. Enum.GetValues will also repeat values, so any list or combo box built from it may show duplicates.

Tests should pin down several things. Each alias must equal its main member, for example Disable == Disabled, ZDB == ZDM, CKOUT == Output and No_Crosstalk == None. Enum.Parse of each variant string must give the main value. The members I mean to keep distinct must stay distinct, such as Free and Free_Running, and Used and Unused. PROBABLE must keep the value 16. A round trip through XML for a ZDM setting must still write and read "ZDB". Finally, any numeric value I decide to keep fixed in ClockType and ClockPairMode should be asserted directly.